Clicking a tab in the Event tabs does not move the Transient Data tabs to the matching tab, and clicking a Transient Data tab does not move the Event tabs. The two tab sets are meant to stay paired, first with first and second with second, so the user sees related data together.

TAB_Event_Click and TAB_TransientData_Click already hold the pairing logic. If the first Event tab is selected, the first transient tab is chosen, and the reverse holds for the transient handler. Any other selection falls back to the first tabs. Neither sub carries a Handles clause, though, so nothing calls them, unless the designer file wires them with AddHandler, which I still need to check. The cleanest fix is to add Handles TAB_Event.Click and Handles TAB_TransientData.Click. A related fix does the same for TAB_Specs in the assigned flow form, using SelectedPageChanged.

I keep the Click event because the handlers are named and documented for clicks. Switching to a selection-changed event would also fire when one handler sets the other control's SelectedTab. That could make the two handlers call each other back and forth. With Click, code that sets SelectedTab probably does not re-enter the other handler. A test should click, or simulate a click on, the second Event tab and assert that the transient tab follows, and the same in the other direction.